The "close to tray instead of exiting" checkbox in the settings dialog has no effect on what the window's close button actually does. Users who change it still get the old close behaviour. The dialog should load and save the same close preference that governs closing, so the choice takes effect and persists. This matters more now that the launcher locates an already running, possibly tray-hidden, copy by its window title.

Right now the settings form reads the close preference from UserSettings.Type.Common_CloseIntoTaskIcon to set CloseWithoutExit. On save it writes CloseWithoutExit.Checked.ToString() back under that same key. The preference that decides what closing does is probably stored under Common_Closeoption, so the dialog and the close handling disagree. I still need to confirm that the close handler reads that key. The fix is to point both the read and the write in this form at Common_Closeoption. The comparison logic stays as it is: only Boolean.FalseString means the close button exits, and anything else means minimise to the tray. I prefer this to changing the close handler's key, because that would move the behaviour for everyone onto the dialog's key.

One edge case is users whose value exists only under the old key. Their dialog choice is lost, and the dialog will show whatever Common_Closeoption already holds. If that key is missing, the value will not equal FalseString, so it probably counts as tray mode. A test should toggle the checkbox, save, reopen the dialog and check that it shows the saved state. It should also check that the close button then exits or hides to the tray to match.